When saving account assignments to a group fails, the dialog still behaves as if the save worked. The moved accounts keep their new target code, or lose their cleared one. They also stay in the assigned or unassigned lists they were moved into. Because the account objects are shared, a later Query no longer lists them correctly, and the user sees a state that was never stored. This affects both assigning and unassigning. After a failed save, every affected account's target and its place in the lists should return to what they were before the attempt, so the screen matches the stored data.

Today the assign path sets `account.targetObjectCode = _groupCode` on the shared account object. It then queues the account in `_waitSaveDic` and moves it between the selection dictionaries. Only after that does it call the BLL. When the call returns false, the code just shows `CommonUI.ShowErrorMessageBox(result)`. The unassign path mirrors this, clearing the target instead of setting it. The existing comments even state that these in-memory changes stay on failure. That is the cause: the mutation happens up front, and the failure branches never reverse it.

I want to undo the changes inside each failure branch by walking `_waitSaveDic.Values`. For the assign paths, I set the target back to null and remove the account from `_saveDic`. In the path that took accounts out of `_selectDic`, I also put them back there. For the unassign paths, I restore `_groupCode`, remove the accounts from `_selectDic`, and, where the path moved them out, put them back in `_saveDic`.

Each rollback has to match exactly what its own path changed, which is why the four branches differ slightly. Re-querying the server after a failure would also correct the display. However, it would throw away the user's other pending selections and cost a round trip. Cloning the accounts before mutating them would be a bigger restructuring. I also update the comments so they describe the rollback.

There are two assumptions to confirm. First, the rollback assumes an assigned account previously had a null target, and an unassigned one previously had `_groupCode`; the paths probably only allow those transitions. Second, `_waitSaveDic` is emptied only on success. I still need to check whether it should also be cleared after a rollback, so that a retry does not resend stale entries. A test should force `AccountSettObjectManager` to fail in each of the four paths. It should then check each account's target code and its membership in `_saveDic` and `_selectDic` against the state before the attempt.